The MainMenu forms no longer compile against the current shared entity and printer helper code. In this file, a sales payment record whose amount can be empty cannot be copied into the payment model, and the two cash-drawer opening paths also fail to build. The module needs to build again while saving payments and opening the linked cash drawer keep working as before.

When the code copies sales payment rows into the payment model, it assigns item.payAmt straight to m.PayAmt. The source amount is now nullable while the target is a plain value, so the assignment no longer compiles. I'll take GetValueOrDefault(), so a missing amount is stored as zero. The other choice the code suggests is making m.PayAmt nullable as well. That would spread into every place that adds up PayAmt, such as the handover summaries that call Sum over PayAmt, and I want to keep this fix small. A test should cover a row with a null payAmt and check that it maps to 0 and is never dropped. Rows that have an amount should keep that exact value.

Both cash-drawer paths check pd.PrinterSettings.IsValid, call PrinterCmd.SetOpenCashdraw with LinkCashBoxInst, and then call SendCmd with CMDTYPE.OpenCashdraw. Each one stores SetOpenCashdraw's result in escCommand and never uses it. That local is probably why these lines fail to build, perhaps because the method no longer returns a value; I still need to check its signature. Either way, calling it for its side effect is enough, and the command order stays the same. The other compile errors across MainMenu, such as the StorePrinterBLL namespace, HandoverHId access and the INIType names, are fixed in their own files.